When a new case is created from a user's default case, any list or amount that the default leaves unset stays null. The case dialog expects 0 there, meaning "none chosen". New cases should show those lists and amounts as none chosen or zero, with no null values the dialog cannot read.

Today the constructor that takes a CSCaseAccess does nothing more than forward to the (parentKey, defaults) constructor. Whatever fields the DefaultCSCaseEntry leaves null stay null on the new case. The case dialog reads the list fields (Status, Priority, Severity, Type, Reason, Origin, Queue, Category, Product, FeeType) and the amounts (Fee, BillingRate, BillableTime) as 0 when nothing is chosen. Null is not what it expects. I could patch each reader in the dialog, but normalizing once at creation is simpler. It also keeps every consumer consistent. So after delegating, I loop over the MxInteger fields and the MxDouble fields and set Value to 0 only where IsNull holds.

Values the default does supply must stay untouched, and that includes an explicit 0. Other constructors keep their current behaviour, which probably matters for loaded cases where null means something else. A test should build a case from a sparse default and check that each listed field reads 0. It should also check that fields the default populated keep their values.